The project sync still carries the project-specific master data sync and the local hull map sync. Both rely on tables and web routes the rest of the core does not provide. The project sync should run only through the stages the core supports, so the build stays clean.

Today this partial APIInterface defines SyncProjectSpecificMasterData and a method that requests the project's local hull maps. That method logs an error marker in the response and returns false, treats an empty response as success, and then goes on to handle the maps the server lists. Both use a vocabulary of tables and routes that the rest of the core does not have, so they probably cannot compile or run against it. ProjectSync is moving to SyncSystemData, SyncMedia(IUpdateScreen, ...), DownLoadData and SyncSupportTeam, which leaves these two methods with no caller. I exclude them behind a conditional compilation symbol instead of deleting them, so the code stays available and does not build by default. RecentEditsSync in the sync file gets the same treatment.

The LLV discard method between the two blocks must stay compiled. Each guard therefore needs to close exactly where its method ends. I still need to search for any other references to the excluded methods. A test should check that the build passes without the symbol, and that ProjectSync calls the kept stages in order, stopping when IsSyncProgress clears.